The recorder logon tests cover only the happy path: a component logs on, holds a UID, logs off and releases it. The failure paths that operators actually run into have no coverage. These are a wrong password, a recorder whose UIDs are all taken, and a recorder whose health check has failed. Each of these has a defined result, and a wrong password must also raise the network error with the right message and write it to the log. I want tests that pin these outcomes down, so that regressions in error reporting or in UID bookkeeping show up.

Today the logon tests in this class prove only that a successful RecorderLogOn yields a non-empty Uid, and that RecorderLogOff(NetworkErrorStatus.No_Error) clears it and drops it from the fixture's HeldUids. Nothing exercises the branches where LogOnResult is something other than Success. A regression there would not be caught: a wrong result code, a Uid left set after a failure, or an error event with the wrong message id.

For the wrong-password case I use an equipment the manager already knows, id 7. I am assuming the fixture configures it with credentials the fake recorder rejects; that still needs a look before I rely on it. I expect LoginUidFail and an empty Uid. The error reporting part is the more valuable half. I call FireNetworkErrorEvent with LogonError and the result, then check three things. The NetworkError event must carry MessageId "NW_LOG_USER_ERR" and Status LogonError. The ASDB log kept by ASDBRemoteObjectManager must contain "NW_LOG_USER_ERR equipment=7". The subscription to ErrorEventManager is a singleton event, so I filter on EquipmentId 7 and unsubscribe in a finally block. Otherwise a failing assert would leak the handler into later tests.

For UID exhaustion, I want OverUid without depending on any internal counter. So I take UIDs directly through RecorderLogOnCgiSender.AcquireRecorderUId against the NX300 equipment. Two acquisitions probably fill its allowance in the fake; the fixture should confirm that limit. The component's own logon must then report OverUid and leave Uid empty. Both manual UIDs are released in a finally block, and afterwards HeldUids must be empty. That checks the test cleaned up after itself, and also that the failed logon did not quietly register anything.

The health-check case is about the difference between LogOnCondition.LogOn and LogOnCondition.Default. With HealthCheckResult set to NG, an ordinary logon and RetryContinueRecorderLogOn should both return HealthCheckFailed. A Default logon should still succeed, because the default logon is the path that has to keep working even after a bad health check. The finally block resets HealthCheckResult to NotPerformed and logs off, since that state lives on a shared component. HeldUids must be empty at the end.

I need two extra usings: System for EventHandler, and the ASDBRemoteObject namespace for the log manager. The tests share the "Recorder" collection fixture with the new CGI tests, so every test has to return the fakes to an idle state. That is why the UID-exhaustion and health-check tests end by asserting on HeldUids rather than trusting teardown.

Some edge cases the tests should pin down. The fired variable is null if the event never fires. Assert.Equal on fired.MessageId would then throw a NullReferenceException rather than give a clear failure, which is still a failure, but an Assert.NotNull first would read better. The log check uses Contains on substrings, so extra context in the log line does not break it.